XLSX report generation produces broken workbooks in two cases. When an XML part is saved back over a longer original, leftover bytes remain at the end and corrupt the file. When a template row holds a merged range, that merge gets shifted along with the inserted rows. It should stay on the first copy.

The save helper opens the zip entry with zae.Open() and calls xDoc.Save on that stream straight away. The stream is not truncated first. If the new XML is shorter than the entry's old content, the tail of the old data stays behind after the root element, and Excel then rejects the part. Setting the stream length to zero before saving fixes that in one place for every part written through this helper. I could instead delete and recreate the entry, but that would probably mean touching the callers as well.

In the row-expansion code, GenerateReportXLSX_SetOffset shifts every mergeCell "ref" by add, the same way it shifts formulas. A merge that lies entirely on template row r, for example B5:D5 when r is 5, belongs to the first copy and should not move. So I filter the mergeCells first and skip any whose ref matches column letters plus r on both ends. A merge that crosses the row, or only touches it at one end, is still shifted as before. Hyperlinks are unchanged.

Open questions: absolute refs with $ would not match the pattern, and the later copies probably need their own merges, which is worth checking. A test should cover both fixes. Saving a shorter document over an entry must leave no trailing bytes. A single-row merge on the template row must stay put, while merges spanning several rows still shift.